The detail info panel has four SetInfo overloads: equip, item, skill and item set. The strengthen and switch buttons act on the equipment the panel last held, even when the panel now shows an item, a skill or an item set. Pressing strengthen then either crashes on a null reference or opens the upgrade page for a stale piece of equipment. Switch has the same problem. Wanted: when the panel is not showing equipment, these buttons do nothing. When it is showing equipment, they behave as they do today.

Today only the equip overload of SetInfo assigns mEquip. The item, skill and ItemSet overloads leave it untouched, so after one of them runs, mEquip is either null or still points at whatever equipment was shown earlier. The comment on OnStrengthen says the button is shown in CS_SWITCH style for every overload, so the user can press it in those states. OnStrengthen then reads mEquip.i straight away through NewStaticData.is_bizhang, which throws when mEquip is null. With a leftover value it silently opens a page for the wrong equipment. OnSwitch reads mEquip as well, matching its _id against m_leagear_list, and a stale value sends it down the wrong path.

The fix has two parts. First, each SetInfo overload clears mEquip; the equip overload clears it and then presumably assigns it further down, so its behaviour stays the same. Second, OnStrengthen and OnSwitch return early when mEquip is null. Hiding the buttons per style would be another option, but the button visibility logic is spread across the overloads and tied to the style. A null check at the point of use is the smallest reliable guard, and it also covers any path that reaches the handlers without a SetInfo call. I leave the case where the positive-state lookup in OnSwitch finds no matching slot alone; that is a separate concern.

A test should show item, then skill, then ItemSet after an equip, and check that strengthen and switch do nothing each time. It should also check that after a fresh equip SetInfo, both buttons still act on that equipment.